The folder lookups in the SyvilinFolder wrapper don't say which kind of folder they want. The data service now separates ordinary folders from classroom folders. As a result, listing a user's, student's or parent folder's contents either doesn't work or mixes classrooms in with regular folders. Plain folder listings should return only ordinary folders. The mode-based lookup should return the type its mode string names, whatever the letter case.

Today getAllFoldersByUserID, getAllFoldersByStudentID and getFoldersByFolderID call the service client with just an ID. getFoldersByUserID passes its mode string straight through. The service client has been regenerated, and its folder operations probably now take a RefDataSvc.FolderTypes argument, so these calls have to supply one. I could add an enum parameter to each public wrapper, but that would change every caller. I think the better choice is to keep the wrapper signatures. The three "all"/by-folder lookups always mean ordinary folders, so they pass FolderTypes.Folder. getFoldersByUserID already has a mode string, so I convert it with Enum.Parse, ignoring case, so that "folder" and "Folder" both work.

An unrecognised or null mode will make Enum.Parse throw. Existing callers of getFoldersByUserID still need a look to confirm the strings they pass match enum names. The new tests should cover the main case. A teacher has a top folder with a subfolder plus a classroom. The plain user listing should return just the two ordinary folders. The by-folder listing should return the child. getFoldersByUserID with "folder" in lowercase should resolve, and with "Classroom" it should return only the classroom.